Many C# files in the betting app carry using directives that nothing in them uses anymore. The wanted outcome is to clear that clutter: fewer spurious warnings and false hints about dependencies. Behaviour and the build should stay exactly as they are.

This file, in the ALVITIA.Betting.MyBetsV2.Models.Bets.Shelby namespace, imports ALVITIA.Betting.MyBetsV2.Utilities and ALVITIA.Native.ViewModels.Utilities. As far as I can tell, nothing in the file resolves a type or extension method from either one. The other imports in the file look used, so I drop only these two. The same cleanup runs across many files in the project. In a few of them a using has to be added instead, for example ALVITIA.Native.EventPageV2 or System.Collections.ObjectModel, so that types still resolve.

The main risk is extension methods. Removing a namespace that supplies one breaks the call site, or worse, quietly binds it to another overload. So I check that no extension calls in this file come from those two utility namespaces before I remove them. There is nothing for a test to check beyond a clean build and the existing suites still passing.